During registration (both the Registration and RegistrationAccountQuestion modes), entering the verification code does not move the user forward when the 2FA question is hidden. Registration should proceed in that case, with 2FA left off. The answer should be required only when the question is actually shown.

In the Registration and RegistrationAccountQuestion branches, the code only calls RegistrationEnterCode when _activate2FA.HasValue. Its comment says the answer is required even where the question is hidden (TwoFAVisible false). A user who never sees the question can never set _activate2FA, so the code-entry path never runs and registration stalls. I want to relax the guard to _activate2FA.HasValue || !TwoFAVisible. Then, once the question is hidden, the code can no longer read _activate2FA.Value safely, so when building RegisterAndSetCredentialsParam it has to fall back to false. That matches the intent that hidden 2FA means 2FA is off.

I am keeping the requirement when the question is visible, rather than dropping the check entirely, so visible-question users still have to choose. I'll update the comment to match. What happens in the else branch (no answer while visible) probably stays as is, but it still needs a look. Tests should cover three cases. With the question hidden and no answer, RegistrationEnterCode is called and TwoFA is false. With it visible and no answer, the code is not submitted. With it visible and an answer given, that choice is passed through.